The table parser factory is hard to read. It spells out the fully qualified enum name CalvaTo.FileParsers.Enums.Format in one switch, while the next method uses the bare Format. It also names a plain local _data, which reads like a private field. Tidy both so the file reads consistently. How format dispatch and buffer parsing behave must not change.

Right now the factory switch writes CalvaTo.FileParsers.Enums.Format.CSV, XLS and XLSX in full. BufferToDataTable in the same file already uses Format.CSV and Format.XLSX, so the short name must already resolve through an existing using or alias. Shortening the first switch therefore adds no import. The local _data in BufferToDataTable uses the underscore prefix this codebase seems to keep for fields, so I'm renaming it to data. It is starting to read like a field, and it is alone among the locals around it in doing that.

This is a naming pass only. CSV still gets the current culture and UTF8. XLS still falls through to share the Excel reader with XLSX. Unsupported formats still return the empty DataTable instead of null. The same cleanup is going into the sibling model and format files, where unclear locals are being renamed. Existing tests should pass untouched. A quick check that each Format value still maps to the same parser and result is all I need.